When the 网建 (WangJian) SMS platform answers with a page that has no message count in it, such as a "Service Unavailable" page, the sender should report the SMS as not sent. Otherwise a lost message is treated as delivered and nobody notices or resends it.

The WangJian sender builds its request from the URL template with Uid, key, smsMob and smsText, and decides success from the body the platform sends back. A normal reply is a number: the count of messages sent, or a negative error code. I still need to check exactly how SendSMS reads that body. Probably it only treats known failure codes as failure, or falls through to true when the text doesn't parse, so an HTML error page counts as success. I'll make success depend on the body parsing as an integer greater than zero, after trimming whitespace. Anything else returns false: negative codes, zero, or non-numeric text.

The test points URL at a local listener that serves "<html>Service Unavailable</html>". It builds the sender through SMSPlatformInfoAtrtibute.GetAPISMSSender with the "网建" name and asserts that SendSMS returns false. It also awaits the listener's query, which pins that the request really reached the platform and that the false comes from reading the reply, not from a send that never happened.